The host that builds the MainScene falls short of what the game expects. Statistics show only single-player figures, so multiplayer results never appear. The game over screen has no character or bundle upsell, no way to buy it, and no shortcut to the character list. Quests live in the main scene even though they depend on the running game's objects. The main scene also brings its own camera, apart from the one in the game scenes, and lacks some input managers. The menu, statistics and game over screens should match the real game so that the menu and run tests can drive them.

Today MainScene creates a "Main Camera", the EventSystem, the fade, and a set of managers: GameInput, RPGManager, a QuestManager with its particles, coin sound and tutorial prefab, then CoinManager and the canvas. StatisticsPanel loops only over the Daily and AllTime spans, always sets the mode to GameDomain.Singleplayer, and names each Statistics object and label after the span alone, such as "DailyBestScore". The game over panel ends with the rate-app button and the coin particles. Nothing on it offers a purchase or a way back to the characters.

The QuestManager belongs with gameplay. Quests look up the game scene's PlayerManager and CountObstacles when they start. A manager in the persistent MainScene outlives each additive Game scene and can reach for objects that are not yet loaded or have been replaced. I am moving its construction into the Game scene builder, next to the highscore, with the same particles, sound and QuestTutorial asset, so its lifetime follows the run. For the same reason I am dropping the MainScene camera. The camera should ride with the players in the Game scenes. I still need to check that those builders create it, so the menu is not left without one. I am also adding PadController and InputVariant under the managers. Other code probably finds them there next to GameInput.

For statistics I could add a second panel, but the Statistics component already takes a mode. So I nest a loop over Singleplayer and Multiplayer around the span loop. Names must stay unique across the four objects, so I prefix "Single" or "Multi" to the span, giving names like SingleAllTimeGamesPlayed and MultiDailyBestScore. Only the singleplayer entries get a questsCompleted label. In multiplayer the field stays unset, so I should confirm that Statistics tolerates a null questsCompleted.

The upsell goes on the game over panel. A CharacterUpsale holds a panel that starts inactive, plus an image, name and price labels, and a bonus label reading "+100". Its coin particles also start inactive. Its render prefab is built lazily as an asset: a Camera with a "CharacterHolder" child, so the character can be drawn into it. Buy calls upsale.Buy, and UpsaleClose only hides the panel. Buying needs a StoreManager, so I add one under the managers with its IAP list loaded from the "IAP" CSV. I prefer this to adding it only when needed, since the store may also be used elsewhere. A "GameOverCharacters" button with an Animator and ButtonCharacters calls gameUI.OpenCharacters, giving the screen its shortcut to the character list. The comment notes that the upsell shows on every fourth game over. That timing belongs to the component, not to this builder.

In the same pass the PlayerManager builder loses its box collider, and the QuestManager construction lands there. Any test that counts managers in MainScene will see the QuestManager gone.

The tests should pin these down. The statistics test should save a played game, play once more, and check SingleAllTimeGamesPlayed, SingleDailyGamesPlayed and SingleAllTimeBestScore against the highscore, with MultiAllTimeGamesPlayed at 0. It should then move the daily save back one day and check that the daily counters reset while the all-time ones stay. The run tests should confirm that the scenes load as "MainScene, Game, …" and that a run still reaches game over and Restart. The tutorial test should confirm that the popups still play in order once the quests come from the Game scene.